The string-handle helpers in Module1 read and write the GCHandle value stored at the start of a bv struct as a 32-bit integer. In a 64-bit process this truncates the handle, so setting, reading or freeing a target can crash or touch the wrong object. These helpers need to work correctly in both 32-bit and 64-bit processes.

Right now FreeHandle, SetHandleTarget and GetHandleTarget all dereference the bv pointer as an int, wrap that value in an IntPtr and cast it to a GCHandle. A GCHandle is pointer-sized, though. On x64 the read keeps only the low 32 bits, so the rebuilt handle is wrong. The write in FreeHandle also clears only half of the slot, which leaves stale high bits behind. The fix is to treat the first field as void* everywhere. I read it through a void** so the IntPtr constructor gets a full native-width value, and I store null to clear it. Switching to long would be just as wrong on x86, so a pointer-typed access is the width-neutral choice.

Anywhere the handle is first allocated and written into f probably uses the same int* pattern. That code still needs a look. If the struct layout of bv reserves only four bytes for the handle, that also has to grow to pointer size. A test should run under a 64-bit process. It should set a target, read it back, free the handle, and check that the slot is fully zeroed.